The typed dataset table defines the Representante1 column as a float, while its neighbouring columns such as Representante2 are strings. Representative codes that are not purely numeric, or that carry leading zeros, fail to load or get mangled. Representante1 should hold text just like Representante2.

In the table's column initialisation, Representante1 is created as a DataColumn of typeof(float). Representante2 and the other code-like columns next to it, such as Codigo_transportista and Codigo_direccion_envio, are typeof(string). A representative identifier is a code, not a quantity, so the float type looks like a mistake. It probably breaks with alphanumeric values, drops leading zeros, and throws a conversion error when a fill or assignment supplies a string. The simplest fix is to declare the column as string, matching Representante2. I don't want to add conversion logic at the call sites.

Changing the DataColumn type is not enough on its own. In a typed dataset, the row class's Representante1 property probably casts to and returns float, so it must change to string. Any Set/IsNull helpers and the schema definition behind the dataset, if present, need a look too. Callers that treat the value as a number need review as well. A test should fill a row with a non-numeric or zero-padded code and confirm that Representante1 reads back exactly as stored.